When a DTO is mapped to a new entity and one of the source properties is null, the mapper overwrites the value the new object already had, such as a freshly generated Id, with null. For example, a file DTO sent without an Id gets no Id. A null source property should leave the destination's own value alone.

Right now the property loop in AutoMapperHelper reads each source value. When the value is null, it writes null into the destination whenever the destination property is a reference type or a Nullable. The destination is a brand-new object, so whatever its constructor set up gets wiped. That includes the fresh Id a BaseInfo-style entity probably assigns to itself. A DTO that arrives without an Id then produces an entity with a null Id. Creating a file and reading it back by that Id cannot work.

The fix is to skip the assignment and continue when the source value is null. Non-nullable value types were already skipped, so they behave as before. I should update the summary comment so it states that the new object keeps its own value. The catch is that a caller who really wants null on a field the constructor initialises can no longer get it through the mapper. I'll accept that for creating new objects.

A test should create a file from a DTO with no Id and then store, read back and look up by content using the returned id. That shows the generated Id survives.